The Manage INI Files dialog mishandles config files whose names differ in letter case from what it expects. For example, the active file can be named with an upper-case ".INI" extension, or a backup copy can use an upper-case base name. The listing already shows such files, but the dialog then lets the user re-activate or delete the active file. Making a differently-cased copy active can also produce the wrong names. The dialog should treat names the same regardless of letter case, so the active file stays protected and swaps rename correctly.

The listing filter already ignores case, but three places in this form test the extension case-sensitively with EndsWith(".ini"). These are the selection handler that enables makeActiveButton and deleteButton, the make-active routine, and the delete loop. As a result, an active file named "X.INI" looks like an ordinary backup. Both buttons get enabled for it, and the delete loop would remove it. I'll switch all three checks to an ordinal ignore-case comparison so the guard means the same thing everywhere. Ordinal fits here because these are file-name suffixes, not culture-sensitive text.

The suffix extraction has the same flaw. It calls Replace(_iniFileName, ""), which only strips an exact-case match. With an upper-cased backup name, nothing is stripped, the whole name becomes the "suffix", and the old/temp renames go wrong. Replace also removes every occurrence of the base name, not only the leading one. The listing probably only holds names that start with the base name in some case. I still want to confirm that in the listing code before relying on it. If it holds, taking Substring(_iniFileName.Length) gives exactly the trailing part. I'll update the comments that currently describe the case-sensitive behaviour.

A test should cover both cases. First, put an active file with an upper-case ".INI" extension next to an upper-cased ".000" copy. Selecting the ".INI" entry and clicking both buttons must leave both files' contents intact. Second, selecting the ".000" entry and making it active must swap the contents, so the active ini holds the copy's data and the ".000" file holds the former active data.